The classification process view model only reports whether a sample is being added. It says nothing about the solve running in the background. The UI needs one busy flag covering both, like the object-finding process, so it can react consistently while either operation is in progress.

Right now the classification view model exposes IsAddingSample, which is computed from classifyCommand.IsRunning. ClassifySolveCommand can also run in the background, but no property reflects it, so a binding cannot tell that the process is busy during a solve. The object-finding process is getting an IsRunning property that ORs its train, offset and picture commands. I want the same name and meaning here: true when classifyCommand or ClassifySolveCommand is running. That way shared UI can bind to one property across processes.

Because IsRunning is computed and has no setter, nothing notifies bindings when it changes. The method that refreshes the command states already raises OnPropertyChanged("IsAddingSample"), so I also raise it for nameof(IsRunning) there. I am not redefining IsAddingSample, since existing bindings probably depend on its narrower meaning. I still need to check that the refresh method actually runs when the solve command starts and finishes. A test should check both things: IsRunning is true while only the solve runs, and a change notification for IsRunning fires on each state refresh.